The one-sample test computes S0-modified p-values for every row but ignores them. Significance and the Benjamini-Hochberg q-values are still taken from the plain p-values. So setting S0 has no effect on which rows are called significant or on their FDR. Significance and q-values should follow the S0-adjusted p-values. The reported p-value column should keep showing the plain p-value.

In the per-row loop, `test.Test` returns two sets of sided p-values. The first set is chosen by `side` into `pvalue` and the second into `pvalue2`. After the loop, the truncation switch passes `pvalue` to `CalcPvalueSignificance` for the PVALUE case and to `CalcBenjaminiHochbergFdr` for the BH case. The comment even says `pvalue2` is filled but unused. The S0 fudge factor therefore only shapes the second set, and that set never reaches the significance call or the q-values. Users who set S0 get the same significant rows as with S0 of zero. The fix is to pass `pvalue2` to both calls and keep `pvalue` as the value written to the output column. Swapping which array is output would change the reported numbers, which is not wanted. The comment about significance being computed before the -log10 transform still holds, because `pvalue2` is also raw. The explanatory comment on `pvalue2` needs rewriting.

With S0 zero the two sets should probably be identical, so existing results stay the same; I should confirm that in the test class. Other one-/two-sample test paths may have the same pattern and need checking. A test should use a nonzero S0 where a row's plain p-value is under the threshold but its modified one is not. It should assert that the row is not significant, that its q-value comes from the modified values, and that the output column still shows the plain p-value.